Several test classes each carry their own copy of the same database plumbing. Each one reads the DB_HOST, PGPORT, DB_NAME, DB_USER and DB_PASS environment variables with the same fallbacks and opens Npgsql connections by hand to run SQL. In the PPIP tests there are three separate hand-written connection blocks. The copies have already drifted: one helper turns null parameters into DBNull and another does not. I want every test to get its connection settings and run its SQL through one shared place, so fixtures stay short and consistent and a settings change happens only once.

Today PpipTests builds its connection settings from the environment through a private Env helper. It then writes the same Npgsql connection string out three times: once in Sql, once in Ppip and once in Stato. Sql only runs ExecuteNonQuery and passes parameter values through unchanged. Ppip opens its own connection because it needs the id back from INSERT … RETURNING through ExecuteScalar, and it has to wrap the optional stato in DBNull.Value by hand. Stato needs ExecuteScalar too, so it repeats the whole block again. Separately, the ZenlarioLogic field is built from a new DBConnectionParams assembled from the same five fields. Other test classes carry near-identical copies. One of them has a Sql that does map null to DBNull. Another builds a DBConnectionParams for Utils.GetUserFirma. The window-driving tests rebuild the MillePS ODBC registry key from an NpgsqlConnectionStringBuilder.

The root problem is duplication that has already drifted. The fix I want is one static TestDb class that the tests pull in with a using static directive. It holds a single Params value of type DBConnectionParams, built from the same environment variables and fallbacks. It has one Sql helper, and in the window-driving tests a WriteMillePS that writes the registry key. With using static, call sites can keep writing Sql(...) and Params exactly as they read now. The test bodies barely change.

The shared Sql has to satisfy every caller, so its shape follows from the strictest one. It should return the result of ExecuteScalar, typed object. That way Ppip can cast it to int for the RETURNING id, Stato can apply "as string", and callers that ignore the result are unaffected. It also has to turn a null parameter value into DBNull.Value. Otherwise Ppip, which now passes stato straight through as the name/value pairs, would break on the rows it inserts with a null state. With that mapping in one place, the explicit DBNull handling in Ppip goes away. I considered keeping a separate scalar helper beside a non-query one, but one method that returns the scalar is simpler, and ExecuteScalar still runs DELETE and INSERT statements that return nothing.

There are a few edge cases to check. Stato reads a row whose stato column may be NULL; ExecuteScalar then yields DBNull, and "as string" gives null, which matches today's behaviour. If no row matches, the result is null and still becomes null. The Ppip cast to int relies on the id column coming back as a 32-bit integer, the same as now. In WriteFirme, the delete and the inserts used to share one connection and will now each open their own. That is fine for fixture setup because nothing there depends on a transaction. The parameters are still name/value pairs at even and odd positions, so each caller must keep them paired.

In this file, the Npgsql and Utility usings and the Env, Host, Port, Database, DbUser and Password fields go away. The logica field takes Params instead. The other test classes drop their own Env, Cnn or Db and their Sql copies. The window-driving tests call WriteMillePS where they used to write the registry by hand, and they use Params where they built a ZenlarioLogic from a connection-string builder. Utils.GetUserFirma receives Params. The TestDb class itself has to be added to the test project; I need to make sure it reproduces the MillePS key layout exactly: Servername, Port, Database, Username, Password.

No production behaviour changes, so the existing suites are the check. The PPIP tests should still see the inserted ids and the states read back. The null-state insert path through Ppip should still work now that it depends on the shared DBNull mapping. The signature and home-visit tests should still find their rows. The window-driving tests should still connect through the ODBC key. Any failure there would point at a mismatch in the shared settings rather than in the logic under test.